The date/time library is harder to read than it should be. Many methods copy a value into a temporary only to return it or pass it straight on. Some assign a variable and then immediately overwrite it. One constructor even builds a value that is always thrown away. This clutter hides the logic that matters, especially around DST handling and UTC conversion, and makes reviews slower. Please tidy these methods so each reads as directly as possible. Behaviour must not change at all: every conversion, comparison, equality check and date arithmetic result should stay exactly as it is today.

In the LocalDateTime code, a lot of methods follow the same pattern: load a field into a local, transform it into a second local, wrap it in a third, then return that. LocalDateTimeConvertedToUTC copies this.DateTime into origin, sets converted to origin, and then overwrites converted with the result of DateUtil.TimeZoneAdjustDateTime before wrapping it. The first assignment does nothing. AddMonthsToLocalDateTime and AddYearsToLocalDateTime keep current, modified and returnValue when one expression would do. CompareTo and Equals each build thisUtc and then thisUtcDateTime before comparing. The two Now-style getters assign DateTime.UtcNow and then reassign its ToLocalTime() result. None of this carries meaning. It just makes the real decisions harder to spot.

The fix is mechanical: inline single-use temporaries and drop dead assignments. I also want to keep every call in the same order and keep the same number of calls. For example, ConvertToUTC is still called exactly once on this per branch in CompareTo, and TimeZoneAdjustDateTime still gets this.DateTime, this.TimeZone, this.IsDST and TimeZones.UTC. In the day-adding path, I can collapse the chain of DayFraction, then GetTimeSpan(), then .Days into one expression. The same goes for the remainder's TimeSpan and the one-hour standard-time correction. The DST condition isDst != false becomes plain isDst, which is identical for a bool. I leave the surrounding conditions untouched, including addedOneHour, the dstStart window of one hour plus one minute, and the comparison against oldTime.AddDays(days).

I considered going further, for instance by extracting a shared helper for the three near-identical CompareTo branches. That would change structure rather than just remove noise, and the branches differ in how they get the other side's UTC time. So I keep the three branches and only shorten each one. I also keep the comments that explain DST behaviour and month clamping. They document intent, not the temporaries.

The same cleanup applies elsewhere in the library. The UtcDateTime(DateTime) constructor has a Kind == Utc branch whose result is always overwritten by the next assignment. Its own comment says so, so I can remove both the branch and the comment without changing the stored value. In DateUtil-style helpers, GetLastSundayInOctober and GetLastSundayInMarch have a redundant lastDayOfMonth alias. GetStartOfSeason, the Easter computation's temp, and the UTC-conversion and date-parsing returns all inline cleanly. CetDateTime.Today currently takes Now.Date and wraps it again through AsLocalDateTime. Returning CetDateTime.Now.Date directly is probably equivalent, but I still need to check that the constructor from a LocalDateTime does not normalise anything the Date property skips.

The edge cases are about evaluation order and side effects. DateTime.UtcNow.ToLocalTime() chained in one expression still reads the clock once. The ticks constructor still infers the zone from system settings. In AddMonthOrYearHelper the returned LocalDateTime still uses this.TimeZone and the computed isDst, so DST inference for clamped dates such as January 31 plus one month is unchanged. The zero-value early returns in AddMonths, AddYears and the ticks adder stay in place.

Since behaviour must be identical, tests should pin down existing results rather than new ones. The key cases are these: LocalDateTimeConvertedToUTC for a DST and a non-DST zone; AddDays with fractional values across the spring-forward and fall-back nights, where the skipped hour must not be double-counted; AddMonths from January 31; CompareTo and Equals across UtcDateTime, CetDateTime and LocalDateTime operands, including the -1 fallback for other types; a UtcDateTime built from a DateTime of each Kind; and CetDateTime.Today matching the previous Date-at-midnight value.